When a player taps the CONTACT_BALL_SPEED_BATTING match card in the card drawer, no analytics event is sent. Every drawer card tap should be logged, naming the card, so we can see how often players look at each card.

In MatchCadSelection, the handler for the CONTACT_BALL_SPEED_BATTING card updates the description, the header, and the card name text from DataManager.instance.inventory.cards.getMatchCardName. Then it returns without reporting anything to CCAnalytics. That is the gap. I'll add a single logEventWithParams call at the end of the handler. It uses CC_EVENTS_CARDS.CARD_TAP_DRAWER as the event and sends a "Match Card Name" parameter set to the enum's identifier string.

I prefer the fixed identifier over the localized display name so that reports stay stable across languages. The other card button handlers probably need the same call with their own card identifier, so I still need to check them. A test should confirm that tapping this button logs CARD_TAP_DRAWER exactly once, with the expected parameter key and value.